Field 49 (transaction currency code) is currently defined as alphanumeric, but AS2805 specifies it as a 3-digit numeric code. Because of this it is probably encoded or validated wrongly when messages are built or parsed. It should be handled as a numeric field so the messages match the specification.

The field table registers each AS2805Field with a number, a length-format string, an attribute type and a length. Field 49 is registered with an empty format string, length 3, and the AlphaNumeric type, the same as field 50 next to it. The currency code in field 49 is a three-digit numeric code, so the attribute type is wrong. Depending on how the encoder uses FieldAttributeType, this probably produces ASCII bytes where packed digits are expected, or lets non-digit values through validation.

The fix is to change field 49's type to Numeric and leave the length at 3. I'm leaving field 50 alone for now, though it deserves a separate check against the spec. Because field 49 is an odd-length fixed Numeric field, I should check how the packer pads three digits into bytes. I also need to look for callers or tests that set field 49 to a non-digit string. A test should round-trip a message with field 49 set to something like "036" and confirm the encoded bytes match the numeric encoding and decode back unchanged.